The name-normalizing helper in this text-to-image component is a one-letter private method called `N`. It is hard to tell what it does at the call sites in `Match`. I want it to have a clear, descriptive name so the matching logic reads plainly. Behavior must not change.

The helper lowercases a string and drops underscores and spaces. A null input becomes the empty string. `Match` calls it six times to compare a parameter name with an input name. A pair matches when the normalized forms are equal or when either one contains the other. The doc comment already describes the helper as a normalizer, but the name `N` says nothing. That makes the three-line `Match` expression hard to read. Renaming it to `Normalize` brings the name in line with its documentation.

This is a pure rename of a private static method. Nothing outside the class can depend on it, so only the calls inside `Match` need updating. I will leave the body, including the null-coalescing to "" and the containment rules, exactly as it is. This change is about readability, not about fixing how loose the matching is. I should also search the rest of the file for any other calls to `N` so the build does not break. No new test is needed. Existing matching behavior, such as "Seed_Value" matching "seed value", should keep working unchanged.